The install wizard's InstallForm gives the user only a way forward, through the Next button. There is no way to back out once the dialog is open. A Cancel button should sit beside Next in the same group box, so the user can abandon an install they opened by mistake or decide against. Its text and placement should be localized and laid out the same way as the form's other controls.

In InitializeComponent, InstallForm builds a panel and a group box, and the group box holds only NextBtn. NextBtn is wired to NextBtn_Click, and its layout comes from the resource file through resources.ApplyResources. The user has nothing in the group box to dismiss the wizard with. I want a CancelBtn field, created next to NextBtn and added to groupBox1's controls. Its text and bounds should come from ApplyResources with the "CancelBtn" key, matching how every other control here is set up, and it should hook a CancelBtn_Click handler.

I could instead set a DialogResult and assign the form's CancelButton, the way SetBackVersion does. But this wizard hosts embedded page forms such as PackageInfo and PackageInstallForm, and cancelling probably needs to handle whichever page is showing, possibly including an install in progress. An explicit click handler gives me room for that. CancelBtn_Click still has to be written in the code-behind, and the .resx needs CancelBtn entries for text, location, size and tab index, or the button will render empty or overlap NextBtn. A test should confirm that cancelling closes the form without starting or continuing an install.